Access to singletons across the codebase is inconsistent and noisy. The purchase systems, sound events, score and game controllers, and similar code spell out the full generic base form, such as SingletonBehaviour<PurchaseDatabase>.instance or SingletonBehaviour<TastySoundManager>.hasInstance. Meanwhile other lines, sometimes in the same file, just write GameController.instance or ScoreController.instance. This makes the code harder to read and search. I'd like every such access to go through the concrete class name (PurchaseDatabase.instance, TastySoundManager.hasInstance, and so on), with no change in behaviour.

In the dummy purchase system, several places reach the product database through SingletonBehaviour<PurchaseDatabase>: the hasInstance check and the AddComponent call in the creation path, the loop over products.Values when restoring non-consumables, and the ContainsKey and indexer lookups in the purchase coroutine. The same long spelling appears in the OUYA system, in PurchaseSystem.RegisterSystem, in the sound events and ExternalSoundSource, and in gameplay code. That gameplay code already mixes forms, for example ActorHealth checking SingletonBehaviour<GameController>.hasInstance and then reading GameController.instance. The long form is redundant: a class deriving from SingletonBehaviour<T> inherits those static members, so T.instance names the same static.

I'm rewriting each access to use the derived class name and not adding a wrapper or shorthand property. The shorter form already compiles and appears elsewhere, so introducing a new accessor would only add another spelling. Because these are the same static members, every null check, the unlock check against the "DummyPurchaseSystem-NonConsumable-" prefs key, the one-second wait, and the Error response for unknown ids keep working exactly as before.

The rest of the sweep covers the OUYA system, PurchaseSystem, the sound events, ExternalSoundSource, SocialNetworkManager's duplicate check, Enemy, SecretDoor, RequiresQuality and AnimationEventController. I still need to search for any remaining SingletonBehaviour<…> member access elsewhere. I should also confirm that no class hides instance or hasInstance with its own static, since that would change which member gets bound. No new tests are needed beyond a clean compile. A sensible regression check is that the dummy system still registers only when PurchaseDatabase exists and no system is registered yet, and still reports Error straight away for unknown product ids.